The login-response and list-handling code in the Muse streaming module is full of bare numbers. A streaming request of 1 stands for Deezer, a streaming type of 2 stands for Tidal, rows 1 to 5 are the Tidal top-level menu entries, and states 59 and 60 are the playlist-search and playlist states. Nothing at these sites says what the numbers mean, so the code is hard to follow and easy to break when a value changes. The same values should read by name everywhere they appear, and panel behaviour must stay exactly as it is.

When a userAccountLogin response arrives with ret 1, the handler branches on GSTREAMINGREQUEST. A value of 1 takes the Deezer path and sets STREAMING_TYPE to 1. A value of 2 takes the Tidal path: it sets STREAMING_TYPE to 2, clears both login subpages and several button feedbacks, and writes five labels ("Top Albums/Tracks", "What's New", "Tidal Rising", "Library", "Settings") into slots 1 through 5 of both LIST$ and GLIST$. Further down, the response parser tests DATA.ISTATE against 59 and 60 to handle playlist search results and playlist contents. All of these are literal integers. To tell which one means what, I have to cross-reference other parts of the module.

The module already uses named constants elsewhere, such as MAX_MUSE_ITEMS and MUSE_PORT, so it makes sense to give these values names as well. At the sites I am touching I will use DEEZER_LOGIN for the Deezer request check, STREAMING_TIDAL for the Tidal streaming type, TYBA_TIDAL_ALBUMS_TRACKS, TYBA_TIDAL_WHATS_NEW, TYBA_TIDAL_TIDAL_RISING, TYBA_TIDAL_LIBRARY and TYBA_TIDAL_CONFIGURE for the five menu rows, and TYBA_SEARCH_PLAYLIST and TYBA_PLAYLIST for states 59 and 60. Each constant has to hold exactly the number it replaces. The request check needs 1, STREAMING_TIDAL needs 2, the row constants need 1 through 5 in that order, and the two states need 59 and 60. If any of these is off, a menu label lands in the wrong row or a response falls into the wrong branch. That failure would be silent on the panel, not a compile error.

There is another way to write this: keep the literals and explain each one in a comment, in the style of the "39" note that sits above this block. I don't want that. Comments drift away from the values they describe, and some of these numbers appear in several places across the module. A single named definition keeps every site in agreement. An enum would also work, but these values get assigned straight into ushort outputs and compared against ushort state fields, so plain ushort constants avoid casts.

The same literals appear in the other parts of the module, and they should be handled in the same pass so the module stays consistent. That covers the STREAMING_TYPE checks in the streaming-icon feedback and the state-selection code, and the second place that fills the Tidal menu rows into LIST$ and GLIST$. That second block writes "Rising", not "Tidal Rising", into row 3. I am only naming the indices here, so the label text stays as it is. The loop that walks visible list slots 1 to 10 should use MAX_MUSE_ITEMS for its bound instead of a bare 10. Because MAX_MUSE_ITEMS now bounds more than the delete loops, its comment has to say that it must not exceed the number of list rows and their feedback outputs.

One thing needs checking. The Deezer branch in the login handler compares a streaming-request code against DEEZER_LOGIN, and DEEZER_LOGIN is a login-flavoured name. That only works while DEEZER_LOGIN equals 1. I need to confirm that nothing else assigns DEEZER_LOGIN a different meaning. The Tidal request check in the same if-chain is still a bare 2, and it still needs a look to decide whether it gets a name as well.

Testing should show that nothing observable changes. A successful login with request 1 should still set STREAMING_TYPE to 1. A successful login with request 2 should still set it to 2 and put the same five labels into LIST$ and GLIST$ slots 1 through 5. Responses that arrive in states 59 and 60 should still reset ISTATE to 0 and be parsed as before. The 1-to-10 slot loop should still visit exactly ten slots.